The record row of CQEagleEyesBar stays empty when RecordDatas is set before the control has loaded, which is the usual case when the value comes from XAML or a binding. The property is accepted but nothing is drawn until it is assigned again later. Edits made to one of the inner time-range collections also fail to redraw the row. The record bar should show the assigned data as soon as the control is laid out. It should redraw when either the outer collection or any inner collection changes, whenever the data was supplied.

Right now RecordDatasPropertyChange calls UpdateRecordDatas1 only when control.IsLoaded is true. A value assigned before load is therefore ignored. That includes the CollectionChanged handler on the outer collection, so later changes to the collection are lost as well. Nothing redraws the record row afterwards: ArrangeOverride recomputes only UpdateCurrentDateTime. The inner ObservableCollection<CQTimeRangeData> items never get the oo_CollectionChanged handler when the collection is assigned here. That is probably why edits to a single channel's ranges don't show up. The handler itself should still be checked to confirm it redraws.

My plan is to separate attaching handlers from drawing. The property callback always runs UpdateRecordDatas1. That method subscribes to the outer collection and to every inner collection it contains, then calls UpdateRecordDatas. Drawing only makes sense once the template parts exist. So UpdateRecordDatas returns early while m_ItemsControlRecordBar is null, and UpdateCurrentDateTime does the same for m_ItemsControlTimeBar. The comment in OnApplyTemplate has to change, because the update methods will no longer dereference those fields unchecked. I'll also call UpdateRecordDatas from ArrangeOverride next to UpdateCurrentDateTime. Record positions also depend on ActualWidth, and this makes data set before load appear on the first arrange.

One concern is that the old collection still keeps its handlers when RecordDatas is replaced, and this change doesn't unsubscribe them. Inner collections added to the outer collection later probably need handling in RecordDatas_CollectionChanged, which I should look at. The existing early return at MinValue/MaxValue stays as it is.

Tests should cover three cases. First, assigning RecordDatas before load and then measuring and arranging fills PART_ItemsControlRecordBar. Second, setting the property before the template is applied does not throw. Third, adding a range to an inner collection triggers a redraw.